In LifeManager, GetNextUpdateRemainingTime holds its result in a local variable named as if it were elapsed time. The value is actually the seconds left until the next life. The naming misleads anyone reading or changing the timer logic, so it should say what the value really is, with no change in behaviour.

GetNextUpdateRemainingTime starts a local called elapsedTime at 0. When GetMaxGainAmount() is above zero, it sets that local to LifeAddPeriod minus the seconds since _lastKnownTimerStart, taken modulo LifeAddPeriod. It then clamps negative values to zero. That is a countdown, and the comment above it already says so ("Seconds left until the next life"). The only thing wrong is the local's name. It suggests the opposite quantity, which makes it easy to misread or to "fix" the arithmetic by mistake.

I'll rename the local to remainingTime everywhere it is used: the declaration, the assignment and the clamped return. The formula, the GetMaxGainAmount guard and the comment stay as they are. Because the local is private to this method, nothing else needs to change. Behaviour is identical, so existing tests of the remaining time still apply. A test could pin down that the method returns zero when GetMaxGainAmount() is not above zero, and returns LifeAddPeriod minus the elapsed remainder otherwise.